When a student searches for a class and taps "اشترك" or "إلغاء الاشتراك", the row's status changes even when nothing happened. A join the server refuses still shows "في إنتظار الموافقة", and cancelling the leave prompt still turns the row back to "اشترك". The row should change only when the server accepts the request or the leave goes through.

Separately, the teacher's quiz report does not show a question's choices with their right and wrong marks.

The tests should also be able to press these buttons by their visible label, not by the bare button view.

In the student class search view model, the join/leave handler takes the index of the selected class in ClassSearchResult before any await. It then awaits RunSafe(OnAskToJoin(...)) or LeaveClass(...) and writes status 1 "Append" or 0 "New" into ClassSearchResult[index] no matter what happened. The comment admits that neither call reports success back to the handler. A join the server refuses therefore still flips the row, and so does a leave the user cancels at the "هل تريد مغادرة هذا الفصل ؟" prompt. If a new search replaces the list during the await, the stored index also writes into the wrong list.

I don't want to thread a success flag back through RunSafe. Instead I'll set the status on the selectedclass object itself, in the places that already know the request succeeded. For a join, that is right after the "تم إرسال طلب الإنضمام للفصل بنجاح" alert in OnAskToJoin. For a leave, it is inside the CancelResponse.ErrorCode == 0 branch, after "تم إلغاء الإشتراك بنجاح". Both writes must come before the local parameter is nulled. Writing to the object drops the index, so a replaced list is no longer touched. Because the join leaves status 0 or 3 or sets status 1 before the `StatusId == 2` check, one tap still never both joins and leaves. The comments that describe the old unconditional behaviour need updating.

The quiz details page builds choice labels with FontSize cast as (double) from FindStaticResource("labelSizeLessonName"). That resource is probably an OnIdiom<double>, so the direct cast fails and the choices never render. Casting to OnIdiom<double> lets its implicit conversion supply the size.

For tests, Press should take a button's visible label and tap the SubmitButtonView that carries its command. It also has to be reachable from the other test classes, so their private TapButton helper and the inline index lookup can go.

The tests should pin down that with the class deactivated in the store, pressing "اشترك" leaves "الكود 517264 | اشترك" on screen, and that reactivating it then succeeds. Answering "إلغاء" at the leave prompt must keep "إلغاء الاشتراك" on the math class row. The quiz report must show "سؤال رقم 1 من 3", the key mark \uE90F on 5, and on question 3 the key mark on 9 and the wrong mark \uEA0D on 20.